When the main window loads the Plugins folder, any DLL in it that holds no plug-in breaks loading. A helper library that a plug-in depends on is one example. The load ends in the "Plugin could not be loaded successfully" exception, and plug-ins after that DLL never show up under Extras. Since plug-ins often ship with their own libraries, the folder should tolerate them. Each real plug-in should get its Extras menu item, with the instance kept for the click handler, and DLLs without a plug-in should simply be passed over. A test should cover this.

Today LoadPlugins goes through every *.dll in the Plugins folder beside the entry assembly. For each one it takes the first public type whose IPlugin interface, found by name ignoring case, is the very IPlugin type known to the form, and hands it straight to Activator.CreateInstance. If a DLL has no such type, FirstOrDefault yields null, so CreateInstance throws. The catch then wraps that in the generic "Plugin could not be loaded successfully" exception, and the loop stops. A harmless library therefore aborts the whole scan and hides every plug-in that sorts after it.

The fix I want is to look up the plug-in type first, and to skip the file with continue when there is none, before Extras is made visible or an item is added. I could instead catch per file and go on, but that would also swallow real faults, such as a plug-in whose constructor throws or an assembly that fails to load. Those should still surface through the existing wrapping exception. Only "no plug-in type here" becomes a normal case. The doc comment and the comment in the catch have to change to match: a faulty plugin, rather than any bad DLL, now stops the loop. A DLL that fails inside Assembly.LoadFrom or GetTypes still throws, so a helper library whose own dependencies are missing would probably still fail. I leave that as it is.

For the test I build a Plugins folder beside the entry assembly, which here is the test runner. I copy in the example plug-in from the main project's build output, plus an unrelated library under another name, xunit.abstractions.dll renamed to Hilfsbibliothek.dll. Then I create a ZeiterfassungForm on a test database and call LoadPlugins through reflection. The Extras drop-down should hold exactly one item, "Zeiten aus CSV-Datei importieren", and its Tag should be an IPlugin. Because the folder order could put the library first, the test pins down that the library neither throws nor adds an item.

The folder has to be deleted in a finally block, so that other tests that open the form do not pick up the plug-ins. The path to the example plug-in's build output is relative, through several parent folders to 002_TorderelPrivomexSfnVorerfassung/bin/Debug/net48/Plugins. It depends on the build layout, and it probably needs the example plug-in to be built before the tests run.